Every test that launches a fresh device leaves its data folder behind under the system temp directory, so these folders pile up with each run. The test classes also each carry their own copy of the same setup: writing PlayerPrefs JSON into the device folder, and playing Song0 with the finger held down until the run ends on the continue or game-over screen. The copies have already drifted slightly. I want device folders cleaned up, with no leftovers after a run, and the shop tests to use one shared version of this setup so a change to it is made once.

Right now Harness.Launch makes a new GUID folder directly under the game-tests temp directory for each device and never deletes it. In the shop tests, a local Prefs helper writes playerprefs.json with int, string and float sections. Continue then spells out the whole run: it sets Reborn_MinScore to 0, clicks Song0/Play, waits for the Theme0 scene, presses at 360 600, waits for the continue UI, and releases. The reward-video, lucky-spin and leaderboard tests repeat nearly the same steps, and the copies differ in small ways. One Prefs takes a strings argument and the others don't. The leaderboard test never sends the "up".

I'll give the harness a per-run temp root. When Launch starts a new device, it deletes the previous device's folder, and a ProcessExit handler removes whatever is left when the run ends. I delete the old folder only after the new one is created and prepared, just before Program.Start, so nothing still points at it. I'm not cleaning up per test: tests read state from the current device after they finish, and there is no per-test teardown hook. Next to that go a Prefs factory, which returns the prepare action that Home already accepts, and a PlaySong0UntilTheRunEnds(bool continueScreen) that covers both endings. The shared Prefs writes only the int and string sections. Probably the prefs loader tolerates a missing float section, but I need to check that before relying on it.

In this file, Continue becomes two calls, and ShowNeedMore uses the shared Prefs. I'm also trimming tests here. The standalone AdsPurchase sound test goes. Its point, that a purchase button plays button.mp3, is now asserted in the diamond package click, where a purchase button is already clicked. The diamonds-5/Shop case of the closing-popup theory goes too. I believe it is covered elsewhere, but I should confirm that before dropping it, so the Shop-popup path doesn't lose its only check. With the local Prefs gone, the System.IO using is no longer needed.

The other test classes switch to the same helpers. The leaderboard flow now lifts the finger too. Its score assertions are read after the game-over screen, so that should not change them. What the tests must still pin down is unchanged behaviour. Continue must reach the continue UI with the given diamonds. The diamond package click must log the iap_click line and the button sound. A second Launch must leave only one device folder under the run's root.